The comments in the city number-setting helpers are in English, unlike the Chinese comments the team probably uses elsewhere. The class note is also a plain line comment that editors do not show. The number-setting table row type should hold only its fields, with the lookups kept apart.

`CityInterface` reads `TCommonNumberSetting` rows by `NumsettingType` and level. `GetNumberSettingValue` returns 0 when the stored string is empty, and `GetNeedTotem` picks the first `TotemLimitAndLevel` row whose `consume` parses to at least the given level. I am only rewording comments, not changing behaviour. I turn the class note into a `/// <summary>` so it shows up in tooling. The two method notes become short Chinese line comments. I drop the "no more guards to buy" example to keep them terse.

The same edit splits `TCommonNumberSettingManager` and the `TSelfNumberSetting`/`TSelfNumberSettingMgr` global aliases into their own file. The row class keeps just its fields and `Key`. `CityInterface` depends on those aliases, so they must stay global or the build breaks. A test only needs the project to compile and `GetNumberSettingValue` to still return 0 for a missing level.